The board and round test classes each carry their own copy of the cell-position formula, the no-lines board, and the setup that swipes a type-3 line of three. Each copy has to be kept in step with the others by hand. Share these helpers in one place so every test uses the same definitions.

Today BoardTests has private copies of NoLines and Cell. RoundTests has its own SwipeLineOfThreeType3, which sets the board, swipes Block(1, 4) up and waits 2 seconds. RoundTests also writes the -463/154 position formula inline. BoardTests' mask test sets up that same line-of-three board by hand. The static Play class already holds the shared helpers (SetBoard, Swipe, Block), so Cell, NoLines and the line-of-three swipe belong there too. Both test classes can then call them.

I leave the Wait out of the shared swipe. The mask test needs to check state right after the swipe, while the round is still running. The win test then calls Play.Wait(2f) itself. Cell takes the row first (hang), then the column (lie), and row 0 is the top row. I will document that order because it is easy to mix up. The callers in both test classes have to switch to the Play. versions. UnityEngine.UI may no longer be needed in RoundTests. The tests should still pass without any change in behaviour.